Loading the QUATALIA assembly into AutoCAD/Civil 3D gives users nothing to run, because the entry class has no members. Users need a QUATALIA command that opens the main dialog on the active drawing, so its reports can be produced and written to the current space.

Today MainClass is empty, its summary says it has no members yet, and so NETLOAD registers no command. The dialog, output and selector code exist, but nothing connects them to the host. I am adding a QUATALIA command on MainClass. It takes the active document, starts a transaction on its database, and hands a MainDialog the editor, the transaction and the current space record. That record is opened ForWrite because table output inserts into it. Then the command shows the dialog modally and commits. I use CurrentSpaceId rather than the model-space entry so tables land wherever the user is working.

Commit runs even when the dialog is cancelled, which is harmless if nothing was added. MainDialog probably needs ed, trans and ms as reachable fields, and I still need to check that. A test through HostDriver should NETLOAD, run QUATALIA and confirm the main window opens and a cancel ends the command cleanly.